Enemies misbehave in several ways. A second kill that lands before the first death scene's reward fires triggers its own camera switch and reward. Leaving and quickly re-entering an enemy's field makes it attack at double rate. An aggressive enemy does not walk toward the player, restarts its scream every frame, and after aggression ends it jumps along its patrol route instead of resuming where it stopped. Blood effects also pile up in the scene and are never cleaned up. Enemies should approach the player directly, scream without stuttering, attack at one steady rate, resume patrol smoothly, and run one death scene at a time.

The death scenes are all gated on `isbusy == false`. The flag is only set to true inside the reward callback, which runs after a delay. The old comment claims this lets a second kill schedule its own reward, but in practice it lets two overlapping kills both switch `Cam1`/`Cam2`, both turn on their `WildAnimal` effect objects, and both pay out. Each scene should claim the flag as soon as it enters the guarded block. I'll put `isbusy = true` at the top of every one of those blocks and update the summary comment to match. The assignment in the reward callback then becomes redundant but harmless.

The attack loop is a self-rescheduling coroutine. When the enemy enters aggression it calls `StartCoroutine("Attack")`. After `TimeBetweenAttacks` the coroutine restarts itself with `StartCoroutine(Attack())` as long as `activeEn && !dead`. If the player leaves and re-enters within that wait, the old instance is still pending and sees `activeEn` true again, so two chains run side by side. I could add a generation counter. It is simpler to stop any existing chain by name before starting the new one. That only works if every start uses the string form, so the recursive call has to switch to `StartCoroutine("Attack")` as well. Otherwise `StopCoroutine("Attack")` would not catch chains started from the enumerator.

The approach movement is broken. After `LookAt`, `v3` is built from absolute x and z differences and applied with `Translate`, which works in local space. The enemy therefore steps along local +x and +z whatever side the player is on. It drifts sideways instead of closing in. Making the differences signed and adding them to `transform.position` in world space moves the enemy straight at the player. The step still scales with distance, and the `dist >= 10` guard still stops it at about 10 units. In the same branch, `Play_Screeming()` runs every frame and keeps restarting the clip. I'll call it only when the `AudioSource` is not already playing.

The patrol uses `(Time.time - startTime) * MovementSpeed` as its lerp fraction. When the enemy is not patrolling, the `else` branch only sets `move = false`, which probably happens during aggression. `Time.time` keeps advancing, so when patrol resumes the fraction has grown and the enemy teleports toward the end of its route. Pushing `startTime` forward by `Time.deltaTime` in that branch freezes the fraction while the enemy is not moving. I prefer this to storing and restoring elapsed time because it touches one line and keeps `CheckPoints` unchanged. I'll also reword the comment to say "patrol time".

Blood particles from the player getting hit and the three damage coroutines are instantiated and never destroyed. The death-scene particle is already handled with `Destroy(bParticle, 2)`, so I'll apply the same two-second lifetime to all of them.

Tests should pin down the following. After an aggressive spell of several seconds ends, the patrolling enemy's x position barely changes. An enemy whose z matches the player's approaches along x alone, keeps z unchanged, and stops between 9 and 10 units away. The scream is playing and has been started exactly once. Entering, leaving and re-entering the field within single frames costs only one attack's worth of health over the following second. To avoid leaning on startup placement, I'll place the player explicitly in those tests.